Several projection helper types still have numbered placeholder names: PointExtensions2, ProjectionBase2, CoordinateOperation2 and ProjectionExtensions2. The names say nothing about what the types do, which makes call sites hard to read and search. Give them descriptive names across the codebase without changing any projection behaviour.

In RectToCubeProjection, both ProjectToCube and ProjectToCubeWithValue build a point by passing the raster-projected pixel (z forced to 0) through PointExtensions2.ProjectPoint. The pixel-centred IsInRange check then runs on that point, and the cube-vector conversion runs on the transformed result. The helper works fine. The problem is only the name, which hides that it is a static extension over the projection-method abstraction. The names I'm choosing follow the concepts the types represent. PointExtensions2 becomes ProjectionMethodExtensions, ProjectionBase2 becomes ProjectionMethodBase, CoordinateOperation2 becomes CoordinateTransformation, and ProjectionExtensions2 becomes MathModelExtensions, because it extends IMathModel.

This is a pure rename, so each call site only swaps the class qualifier and keeps the same arguments. That covers RectToRectProjection, MapTransform's base class and its fields, the ResolveMath call, TiledProjection, ViewportExtensions and Raster. It probably also reaches files I haven't checked yet. A full build is the real check that no old reference survives. Existing projection tests should pass unchanged, and no new behavioural test is needed.